The shared global that tracks syntax positions while the command menus are built has a confusing name, with an odd trailing capital letter, and it does not say what the value is for. Every menu builder reads it as the base its own fields count up from, and some menus raise and lower it around nested builds, so a misleading name makes that hard to follow and easy to misuse. I want it renamed to something that says what it holds, used the same way everywhere it is referenced, with every menu item keeping exactly the syntax position it has today.

Right now every menu builder reads the global `globalSyntaxPositioN_`. In the IFM builder I am looking at, the function raises it by one at the start. Each entry (">Launch->", the six Create variants, "Help" and "<-Quit<") takes the raised value as its `SyntaxPosition`, and the function lowers it by one again at the end. The Create variants each call `Initialize_NTDSUtility_IFMFull_Data.InitializeNTDSUtilityIFMCreateFullData()`, and the comments say the Folder fields built there sit one step deeper because of the raise. The other builders, such as RepAdmin Show Time, Syncall, ViewList, ReHost, Unhost and the NTDSUtility Activate Instance and Restore Object lists, copy the global into a local counter. They give their first field base + 1, the next base + 2 and so on, and their help item takes the base itself.

The trouble is only the name. The capital N followed by the underscore looks like a typo. The name also says "a syntax position" when the value is really the base the next level of fields builds on. VB is case-insensitive, so the odd casing breaks nothing. Still, anyone reading the raise-and-lower in the IFM builder, or the "base + 1" comments in the RepAdmin modules, has to work out the meaning from usage. I want the name to carry that meaning: `globalNextSyntaxPosition_`.

I am doing a plain rename and leaving the design alone. The code does suggest a different fix, passing the base position as a parameter into each builder, since most of them already work from a local copy. That would change every builder's signature and every call site, and it would remove the pattern the IFM builder depends on, where it raises the shared value so that nested builders pick up the deeper level. That is a behaviour change and does not belong with a naming cleanup. Here I want the same arithmetic with a clearer name.

I have to keep the raise and the lower in the IFM builder paired and in the same places. The comment there warns about both mistakes. If I move the lower earlier, the Folder fields get the same position as the menu entries. If I drop it, every menu built afterwards shifts by one. A rename cannot cause either of these as long as I touch only the identifier, but I need to be sure no reference keeps the old spelling. The help items in the other builders must go on taking the unincremented base and not their local counter. The comments describing the positions stay correct, because none of them names the variable.

Beyond this file, the declaration itself probably lives in `Declarations`, since some modules qualify the reference as `Declarations.globalSyntaxPositioN_`. It needs renaming there, along with every module that reads it, whether qualified or not. I will search the whole project, ignoring case, for the old name so no stray reference is left. In a couple of the NTDSUtility list builders, `InputControlTypeStruct.TextBox` also becomes `InputControlTypeEnum.TextBox`. That is a separate rename going in alongside this one and does not affect positions.

A test should pin down that the positions are the same after the rename as before. For the IFM menu, every top-level entry should have base + 1 relative to the value before the build, and the nested Folder fields should count up from that raised value. The global should be back to its starting value once the build returns. For one or two of the RepAdmin builders, the first field should get base + 1 and the help item should get the base.